The bulk import of defect categories does not reliably link a child category to its parent when the child row comes before the parent in the list, that is, when the child has a lower serial number. Rows that carry no serial number also need to stay top-level categories rather than being linked to something by mistake. I want a test for Job 8 that imports a small mixed batch and proves both things hold, so this ordering case stays fixed and any later change to the import in CMaster that breaks it fails the build.

The import goes through GateWay.CMaster().BulkImportDefectCategory with a DefectCategoryRequest. It returns a ProcessResponse whose ObjectInfo pairs each row's ProcessId with the new ObjectId. A child row refers to its parent through PARENT_CATEGORY_ID, which holds the parent's position in the batch, not a database id. The import probably resolves that reference as it goes, so a parent that has not been inserted yet cannot be found when the child is handled. The fix belongs in CMaster. What I am writing here is the test that pins the behaviour, placed next to the other Job 8 defect category tests.

The batch has four rows. The child, with code sCode + ".1", has SL_NO 1 and PARENT_CATEGORY_ID 2. The parent, sCode, has SL_NO 2 and DEFECT_TYPE 1. Two more rows, suffixed X and Y, have no SL_NO at all. Giving two rows a missing serial number matters: if missing values were treated as equal, or as some default, those rows could end up linked to each other or to the wrong row. One weak spot is that the parent's SL_NO and PROCESS_ID are both 2. That means the test does not tell apart which of the two the import matches on, and I accept that. The child has no DEFECT_TYPE, yet I look it up in the DEFECT_TYPE 1 list, so it probably picks that value up from its parent. I need to check that against GetDefectCategoryList before I rely on it.

The assertions are these. ObjectInfo has four entries, so no row is dropped. The child's PARENT_CATEGORY_ID equals the ObjectId returned for ProcessId 2, which shows the reference was turned into the real new id. Every imported code that starts with sCode and has no dot has an empty PARENT_CATEGORY_ID, so the parent and the rows without a serial number stay top-level. Using Unique("DI") for the codes keeps the test apart from other runs' data.